The administration tests check the sneak-bonus handling for other mods only by looking at which Harmony prefixes and finalizers sit on the attack entry points. The dual-wield test also checks patch owners on Attack.DoMeleeAttack. These checks pin down how the code is wired rather than what a player sees. None of them shows that another mod raising a weapon's backstab bonus during a swing actually changes the sneak bonus the hit carries. I want a test of the outcome: with a configured sneak multiplier, another mod's boost on the swing scales the hit's configured bonus by the same factor.

Right now WithoutOtherModsStartAdaptsToNoneAndKeepsGcoHooks does two things. It starts the plug-in, steps once, and asserts that nothing about Talent Tree, Epic Loot, FiresGhettoNetworking or AnimationSpeedManager is logged. It then walks DoMeleeAttack, DoAreaAttack and FireProjectileBurst, asserting a prefix and a finalizer whose declaring type is OtherModsSneakPatches. The dual-wield test ends by checking that "goo.valheim.melbetia" owns a patch on DoMeleeAttack and "goo.valheim.melbetia.sdw" does not. These assertions follow class names and Harmony IDs. If the sneak scaling broke while the hooks stayed in place, they would still pass. If the hooks were renamed or reorganised while the behaviour held, they would fail.

What matters is the behaviour, so I'll replace the wiring test with one that drives a real swing in a CombatScene. The test sets "Global sneak damage multiplier" under "Stealth" to 4 and swings once without interference. It expects the hit's backstab bonus to be 4. Then a throwaway Harmony instance, "test.othermod", adds a prefix on DoMeleeAttack that multiplies the weapon's m_shared.m_backstabBonus by 1.5, much as Epic Loot's sneak bonus probably does. After NextSwing and a second swing, the hit should carry 6, which is the configured 4 times the same 1.5.

To read that value, CombatDummy needs to record hit.m_backstabBonus. It should store it after base.Damage runs, so it sees whatever the damage path leaves on the hit, and before RPC_Damage. The new BackstabBonusAtHit field sits beside RangeAtHit and LowerDamagePerHitAtHit, and the dummy's summary gets a matching mention.

Cleanup needs care. The foreign prefix multiplies shared item data in place, so the test saves the sword's original m_backstabBonus first. A finally block unpatches everything under the test mod's ID and restores that value. Otherwise later tests in the same process would see a boosted sword or a stray prefix on DoMeleeAttack. The comparisons allow three decimal places, since floating-point multiplication may not hit 6 exactly.

For the dual-wield test, I'll drop the owner assertions and rename it to say its commands are absent, not its hooks. What remains checks that the settings are hidden and that gco_list_All lists no SDW or DualWield_ entries while still listing Atgeirs_ ones. That is the visible effect. The class summary gets a clause about another mod's sneak bonus.

I'm also dropping the "no compatibility log lines when the other mods are missing" check along with the hook check. It belonged to the test being replaced, and I haven't moved it anywhere else. Whether that log-free start needs its own test is still worth a look.

The new test pins down two things: the baseline equals the configured multiplier, and a foreign in-swing change to the weapon's backstab bonus carries through proportionally to the hit. It does not care how the plug-in arranges its patches to get there.